On the Jira connection form, the multi-select for which issue statuses to show comes up with the wrong items pre-selected. It marks the selected project IDs instead of the statuses the user saved. Reopening the form should show the saved status choices checked, so settings are not silently lost.

The "ShowIssues" field lists its options from settings.IssueStatuses, each keyed by status Id. Its selected values, though, come from settings.Projects filtered by IsSelected. Project IDs and status IDs are different sets, so the preselection probably matches nothing, or matches the wrong thing. Reusing settings.IssueStatuses for the selection would not help, because that is the list of available statuses, not what the user chose. The persisted choice lives in the saved Jira settings, so I read it from _globalAppSettings.GetSnapshot().GetJiraSettings() and take the Id of each status there.

There may be no saved Jira settings yet, for example on a first-time setup, or the status list may be null. I guard both with null-conditionals and fall back to Array.Empty<string>(). I still need to confirm that _globalAppSettings is available in this controller and that System is imported for Array. The ServerContext using is no longer needed, so I drop it.

A test should check two things. Saved statuses should appear selected on the form. With no stored Jira settings, the form should render with an empty selection and not throw.